The export model's setup code has leftover clutter. There is an unused NotificationDataConverter local, plus two single-use temporaries whose only job is to be passed on or returned. Tidy these so the code reads plainly and compiler warnings about unused variables go away, without changing any behaviour.

In the initialization block a `NotificationDataConverter` is constructed into `notificationDataConverter` and never used afterwards. The director gets the upload manager, community provider, view-model factory, view factory and notification center, but not the converter. `CreateMediaItemFactory` copies `_thumbnailProvider` into a local only to pass it to `ExportMediaItemFactory`. The view-factory creation method assigns a new `ViewFactory` to a local and then returns it. None of these locals add meaning, and the unused one probably triggers an analyzer warning.

I'll drop the unused converter and inline the other two. Inlining the field is a safe choice because nothing in the method reassigns it between the copy and the call. Removing the converter construction only matters if its constructor has side effects, so I should check its constructor. It is probably trivial. No other call sites change. This is a pure refactor, so existing tests should still pass, and a test only needs to confirm that the media item factory still receives the shared thumbnail provider.